Two public static flags are misspelled: `ShowSavedGamessOnSignIn` in `GameConfigs2015` and `ShoouldShowScores` in `FBMainMenu`. The typos make the code harder to read and search. They also invite mistakes next to correctly spelled neighbours such as `ShowAchievementsOnSignIn`. They should carry their correct names everywhere they are used.

`GameConfigs2015` holds the "show this once sign-in succeeds" flags. `ShowAchievementsOnSignIn` and `ShowLeaderBoardsOnSignIn` are spelled correctly, but the saved-games flag has a doubled "s". In `GSConfig`, `ShowSavedGames` sets that flag to true and calls `authenticate` when the player is not signed in. It clears the flag when the player is signed in. The sign-in success handler reads the flag to open the snapshot list. The Facebook side has the same problem: `FBMainMenu.ShoouldShowScores` has a doubled "o" and is set from `FBLoginButton`. This is a pure rename, and behaviour stays the same.

Because these are public static fields, renaming them breaks every reference at compile time. Every site has to change together. That means the declarations, the reads and writes in `GSConfig`, the write in `FBLoginButton`, and the `Assert.False` in the games services test. I still need to search the project for other references, including any reads of `ShoouldShowScores` elsewhere in `FBMainMenu`. The existing test already checks that the flag is cleared after `ShowSavedGames` runs while signed in. Once it uses the new name, that check is sufficient.